The qualifying enemy item still reads challenge count and cooldown state straight off the raw QualifyingGoods fields on the local player info. Elsewhere, qualifying state now goes through the player's qualifying data object. Make this screen use the same accessor for remaining free challenges and fight cooldown, so it agrees with the rest of the qualifying UI and keeps building as the player data API moves on.

Right now the enemy item decides what happens on a tap by reading GameContext.Instance().LocalPlayerInfo.QualifyingGoods.MLeftChallengeTimes and MInCD. If no challenges are left, the player goes to purchase. If challenges are left but a cooldown is running, a common tip screen offers a paid reset. The confirm path checks MInCD again because the cooldown may have ended while the prompt was open, and in that case no charge is made. Across the codebase, player state is moving onto accessor methods. The handlers now call UpdateItem, SetResource and GetQualifyingData().LoadGoods, and the shop view now reads GetQualifyCoin. This file is left behind on the old fields.

I'll point all three reads at GetQualifyingData(): RemainingFreeCount() replaces the challenge count and IsInFightCooldown() replaces both MInCD checks. The branching itself stays as it is. I still need to check whether RemainingFreeCount covers the same value as MLeftChallengeTimes, meaning free challenges only versus bought ones too. Otherwise the ">0" branch would change behaviour. A test should cover three cases: zero remaining sends the player to purchase, remaining with a cooldown shows the reset tip, and a cooldown that expired before confirm makes no charge.